On the MDS3 question controls, including Q0550, the base class is initialized before the answer controls are built by BuildQuestionInterface. Whatever base.Initialize does with the control's contents therefore misses the answers built later. Every question control should finish initialization only after its interface is fully built.

In this control, base.Initialize runs first, with mlstQuestions, "Q0550" and the title. Only after that does BuildQuestionInterface build pnlQ0500A and pnlQ0500B. Initialize probably walks the child controls or binds answers to them, so on this control it sees panels that are still empty. I'm moving the Initialize call to just after the two BuildQuestionInterface calls. It still comes before the code that restacks the divider and B. The alternative would be to have Initialize defer or rescan its work, but that touches shared base behaviour. Reordering each caller is smaller and matches what I'm doing across the other question controls (Q0490, E0500, E0600, C0700 through C1000, J0800, J1100, N0400, O0250, O0300, X0900, Z0100, S9060).

I still need to check that nothing in BuildQuestionInterface depends on state that Initialize sets up, such as the ID or title. Any controls I haven't converted yet still need the same reordering. A test should load Q0550 with saved answers and confirm that both A and B show them and react to changes.